Our Soundex encoding doesn't follow the standard rule for the first letter. A letter right after the first letter that shares its code should be dropped, but it is coded instead. "Pfister" gives P123 when it should give P236. Characters outside A to Z should not crash the encoder.

The encoder keeps the first character as a letter and seeds previousLetterCode with "7", a value no letter maps to. So the second letter is never treated as a repeat of the first. In "Pfister", F shares P's code, so it gets coded as 1 and the result is P123 instead of P236. The fix is to seed previousLetterCode with Map of the first character, so the loop's existing duplicate check handles it. I don't need a special case for index 1.

Calling Map on the first character creates a new risk. Map does _alphabet.IndexOf and passes the result straight to Substring, so a non-letter gives -1 and throws ArgumentOutOfRangeException. I'll make Map return "0" for anything outside A to Z, so such characters are treated like skipped letters. I still need to check how the loop treats "0" to be sure the result is sensible. The test case for Pfister should expect P236, and the other cases, such as Smyth S530 and YE Y000, should still pass.